The tree view's selection handler repeats the same clear-and-load logic in two nearly identical branches, one for the map node and one for class nodes. Tidy it so the list box is filled in one place, while selecting nodes behaves exactly as it does now.

Right now TreeView1_AfterSelect returns early when no map is loaded. It then handles Level 0 and Level 1 in two separate branches. Each branch clears ListBox1 and calls Halo2Map.LoadIntoListBox with ListBox1 and ProgressBar1. The only difference is the filter: an empty string for the map node, and the class name with its surrounding bracket characters stripped for a node like [bitm]. Deeper nodes match neither branch and do nothing. That duplication invites the two paths to drift apart.

I plan to fold the level check into the early return, so it fires when the map isn't loaded or the level is above 1. Then I clear once and make a single call, picking the filter with a conditional on Level 0. This keeps every case the same: deeper nodes still leave the list untouched, and Substring still runs only for Level 1 nodes. A test should confirm three things. Selecting the root lists all tags. Selecting [bitm] filters on "bitm". Selecting a deeper node leaves the existing list alone.